The supplier tab code works, but its local names are misleading and make it easy to break. When a supplier row is filled in, the variable called Email holds the org-number label, one called ImportMethod holds the email label, and one called Type holds the phone label. The search loop counter has an opaque name. The row-redraw helper calls its parameter a customer index. A button that marks a found supplier is named as if it removed one. I want names that say what each thing is, with no change in behaviour, so future edits to these labels don't go wrong.

When a supplier list item is populated, the code looks up each label by its XAML name and writes one contact field into it. The lookups and assignments are right: the label named SupplierListItem_OrgNumber_Label gets myContact.OrgNumber, the email label gets myContact.Email, and the phone label gets myContact.Phone. But the locals holding them are called Email, ImportMethod and Type. Someone reading "Email.Content = anItem.myContact.OrgNumber" would reasonably think it is a bug and "fix" it into a real one. The names are unclear in origin. They look like they belong to a different list layout with import-method and type columns. Either way, they don't describe supplier columns.

I'll name each local after the label it holds: OrgNumber, Email, Phone. That matches the Name and Status locals already next to them. Each lookup string and each contact property stays exactly as it is, so every label still gets the same value. I'd rather rename than reorder or rewrite the block, because the only problem is readability. A bigger change, such as a table of label names to fields, would be out of scope for this cleanup. A local called Type can also hide System.Type for anyone who later adds code in that method, which is one more reason to drop it. I should check that the new local names don't clash with anything else in that method or get confused with class members of the same name.

In the search path, the counter i2 tracks the position of a hit in the filtered view. It stops the loop once myMaxNumberOfNextItems rows are taken, and it is passed to RedrawSupplierRow as the screen position. The helper's doc comment already calls that value newIndex. So I'll name the counter newIndex too, and update the inline comment that mentions it. It starts at -1 and is incremented before the check, so the first row is position 0. The break still fires when the counter reaches the maximum, exactly as before. The loop's newIndex and the helper parameter of the same name are in separate scopes, so nothing collides.

RedrawSupplierRow takes customerIndex, but it indexes myItems, which holds suppliers in this tab. I'll rename it supplierIndex in the signature, the body, and the summary comment. The shading rule stays the same: odd positions get 219,219,219 and even positions get 204,204,204. The parameter is positional and the method is private static, so probably no caller outside this class depends on its name. A quick search should confirm that no call passes it as a named argument.

In InitializeAddSupplierTab, the button looked up as AddSupplier_SupplierFound_Button sits in a variable called removeBtn. It is only hidden there. I'll call it foundButton to match the control it refers to. Its visibility is still set to Hidden at the start.

Since this is naming only, the build is the main check. A behaviour test would still be worth having, because it guards against the exact mix-up the old names invited. It should build a supplier item with distinct OrgNumber, Email and Phone values and assert that each label's Content holds the matching field. It should run a filter with more hits than myMaxNumberOfNextItems and check that only that many rows are added, shaded alternately by filtered position rather than by original index. It should also confirm the supplier-found button starts hidden when the add tab opens.